The tests only cover loading archives into the database. Nothing checks that a cashier can actually ring up a sale at the till and get the right receipt. We need end-to-end sale tests that start the example till on the test database, loaded the same way the archive-import tests load it.

The archive-import test class already has three helpers. `Dati` builds the path of a data file under the test output folder. `Importa` runs Form1 with a file and the "Azzera db" option and returns the lavagna. `Righe` queries the SQLite database at `InterfacciaDB.PathDb()`. All three are private statics. The new till fixture needs to seed the database with `prova.xlsx` before it launches Esempio.exe, so it must reach `Dati` and `Importa`. The sale tests may also want `Righe` to inspect rows.

I could copy the import logic into the fixture, but that would duplicate the threaded Form1 handling. A shared base class would be heavier than it needs to be. Making the three helpers `internal` keeps them inside the test assembly and leaves a single import path to maintain. The sale tests have to share the "Database" collection, because they reset the same database. A test should ring up PANE by code with a quantity and ACQUA by scan, pay in cash, and check the display line and the journal lines, including the 3,30 total.